The Relativity window no longer builds. Its partial class files name the same options in different, conflicting ways: sign-in kinds, image download choices, load modes, multi-choice overlay behaviour, field types, platform, blank-value handling and the dialog result. Some of these names do not match the model types, and some files disagree with each other. The whole window should consistently use the option names the model types actually define, with no change to what the user sees or chooses. A new connection should still default to signing in with a client ID and secret.

This part of RelativityWindow fills the connection form from a saved profile, switches panels when the sign-in kind changes, builds the profile on save, deletes a connection after a confirmation, and sets up the static combo boxes for image download, load mode and multi-choice overlay. It also filters workspace fields into parent and identifier candidates. Throughout, it refers to enum members that the other partial files spell differently. For sign-in it uses SecretKey, UserPassword and Implicit, plus WebLogin for the hint. The constructor's item list instead uses LoginPage, ClientSecret, UserPassword and OAuth. A single partial class cannot compile against two sets of names for the same enum, so at least one set is wrong. Which spellings each enum declares still needs a look at the model types.

The set I am settling on is WebLogin, ClientCredentials, Password and Browser for RelativityAuthKind. For the other enums it is ImageDownload.Original and Produced, LoadMode.Append, Overlay and AppendOverlay, MultiChoiceOverlay.UseRelativityDefaults, MergeAll and ReplaceAll, RelativityFieldType.FixedLengthText, and IdDialogChoice for the dialog result. I am aligning every file to that set, not adding aliases or keeping two vocabularies, because the combo lists, the visibility switches and the save path all have to agree exactly. A mismatch anywhere either fails to compile or, worse, leaves a panel that never shows.

Meaning has to carry over one-for-one, so I am mapping by the visible labels rather than by the old names. "Client ID and secret" becomes ClientCredentials. "User name and password" becomes Password. "OAuth2 sign-in page" becomes Browser, which keeps the redirect and Implicit-client hint text. "The documents' own images" becomes Original and "Produced images from a production" becomes Produced. "Add new documents only" is Append, "update only" is Overlay, and "update and add" is AppendOverlay. For the multi-choice labels, "as set up in Relativity", "add to" and "replace" map to UseRelativityDefaults, MergeAll and ReplaceAll. The fallback everywhere, in the profile fill, the selection handler and the save, becomes ClientCredentials, so a new connection still defaults to client ID and secret. In the other partial files, the production panel keys off Produced, the load fallback becomes Append and ReplaceAll, and the overlay blanks use Clear and LeaveAlone. The desktop check compares against RelativityPlatform.Server. The project-field filter becomes FieldType.Text, the two workspace-field filters become RelativityFieldType.FixedLengthText, and the dialog comparisons use IdDialogChoice.Primary.

The riskiest edge case is the profile fill. It uses First over the combo's items, and the comment notes that this throws if the saved kind is not in the list. So the item list and the enum have to cover the same members. If a saved profile on disk was serialised with an old name, it probably will not deserialize to the new one. That depends on how the store writes the enum, and I should check it. UpdateSecretHint can run before its element exists, and I am leaving that null guard alone. It should still hide the hint for Browser and WebLogin, since neither keeps a secret in the form.

Other things to check once the names settle: the multi-choice panel should show for Append and Overlay, matching the new load-mode values. The FillLoadPage desktop flag now follows the Server platform, and its hint text assumes that. The RelativityLoaders, the store and any settings records that switch on these enums probably need the same names.

Beyond a clean build, a test should pin down that the auth item list contains every RelativityAuthKind value, so First can never throw. It should also check that the default selection with no profile is ClientCredentials. For each combo, it should check that each label maps to the intended enum value, which is what users actually rely on.